When deleting a user fails, the page registers an alert with the DeleteError message, but then immediately redirects to reload itself. The redirect discards the page before the alert can show, so the user never learns the delete failed. A failed delete should stay on the page and show the error.

In btnUserDelete_Click, the user Id comes from the button's CommandName. On failure, the handler calls ScriptManager.RegisterClientScriptBlock with an alert built from Resources.velsaVexResource.DeleteError. Control then falls through to Response.Redirect(Request.RawUrl). The redirect ends the current response, so the registered script is never rendered and the error disappears. The summary comment even says the page reloads whether the delete succeeded or not, and that matches the behaviour.

The smallest fix is to return right after registering the alert. The page then renders normally with the script block, and the success path keeps its redirect. I prefer this to restructuring into an if/else, because the failure branch already reads as an early exit. I also update the summary to say a failed delete shows DeleteError instead of reloading. A test should check two things: a failed delete produces a response containing the alert and no redirect, and a successful delete still redirects to the raw URL.